In the PDF editor, a gesture that is still in progress can be lost or left half-done when something interrupts it before the pointer is released. A shape being drawn or a freehand stroke may never become a mark, and a drag or resize that has already moved a mark leaves no undo step. It should be possible to close off the current gesture exactly as releasing the pointer would. Saving should also be startable from outside the editor, and its cancel button should appear in the editor's own properties panel.

Right now a gesture only ends in the pointer-release path. While drawingShape is set, a shape exists only as a preview. A freehand stroke sits in its buffer until FinishFreehand runs. During a drag or resize, marks[chosen] is changed in place, and dragging keeps the mark as it was before the gesture so the release can record it. If the editor is saved, tested, or otherwise interrupted mid-gesture, none of this is finished. The preview is probably dropped, dragging and resizeHandle stay set, and the moved mark has no history entry behind it.

I want one routine that mirrors release. It finishes the shape if drawingShape is set and always calls FinishFreehand, which I expect does nothing when no stroke is pending; that still needs a check. Then, if a drag is in progress, it clears dragging and resizeHandle. It skips history when no mark is chosen or when marks[chosen] still equals the saved copy, so a click with no movement adds no step. Otherwise Snapshot has to record the pre-drag state, so I put the saved copy back, call Snapshot, and restore the committed mark. I also clear lastTextTarget first so the snapshot is not merged into an earlier text-editing step, which is probably what that field controls. This reuses the existing undo mechanism and does not need a separate history API.

SaveAsync becomes internal so the owner and tests can drive a save directly. The cancel button during saving moves from owner.properties to the editor's own properties panel, and the hit-test flag and the removal in the finally block move with it. Path.GetFileNameWithoutExtension gets the System.IO qualifier, probably because Path is ambiguous in this file.

A test should check four cases. First, a drag that is ended through the new routine produces one undo step, and undoing it returns the original mark. Second, a drag that does not move the mark adds no step. Third, a pending shape or freehand stroke becomes a mark. Fourth, during a save, the cancel button appears in the editor's properties panel and is removed afterwards.